While the toilet stall door is closed, Grandpa should stay inside and not be pullable out of the stall. Once the door opens he should come out normally, and a baby dropped on his left hand should stay held there. The test should prove both.

The stall test today checks that Grandpa's BoxCollider2D is off and StallDoorOpen hidden before the tap, and that tapping the door plays its sound, shows StallDoorOpen and turns Grandpa's BoxCollider2D back on. It never tries to move him. disableCharacterAndChildren switches off and records only BoxCollider2D components in childColliders. Any child using another collider type, probably his hands, stays live while he is hidden. That could let him be grabbed through the closed door. Widening childColliders and the lookup to Collider2D lets the false call re-enable exactly what the true call switched off, whatever the collider shape.

In the test I drag from the stall towards the open floor before the door opens, and assert that Grandpa's parent is still WCNannyHolder. After the door opens I drag him out and wait. Then I carry Baby to GrandpaLeftHand and assert that Baby's parent is that hand. This proves the hand's collider is live again and accepts the drop.